When a specification report is created, the cleanup of old database reports runs only after the report's profile info and display name are filled in. Cleanup should run right after the report object is created, before the report is populated, so the stored state is consistent first.

Right now the method builds the report through SpecificationCreator.CreateSpecificationReport. It then reads the profile name, sets ProfileInfo and sets DisplayName with the "_for5d" suffix stripped. Only after all that does it call SpecificationsManager.CleanupDatabaseReports with library and newRepInfo. The cleanup concerns the database state tied to the new report info, not the in-memory naming. So I want it to run directly after creation. Then nothing that touches the report object's properties happens before the stale entries are dealt with. It probably also matters if the property setters or GetReportProfileInfo touch the library. I need to check that against the setters.

I'm only moving the call, not changing what it does. The arguments stay the same and so does the returned report. I need to check whether CleanupDatabaseReports could remove or alter the report that was just created, since it now runs earlier. No other files change alongside this one, so nothing else needs the new ordering. A test should assert that the report still gets the right ProfileInfo and a DisplayName without "_for5d". It should also confirm that cleanup happens before those fields are assigned and that the new report survives it.